The total for the row computed from V38 is at the wrong scale. When PriceBase is 1 it shows V38 itself, and otherwise it shows V38 times 10000. It should be the other way round, so that the totals agree with the price basis the user selected.

In this branch the code reads MandDValue, which is the V38 figure from the query. It sets both colCalBase and colAmount to MandDValue*10000 and sets colPrice to 1. Then it picks colTotal from PriceBase: when PriceBase equals 1 the total is MandDValue*1, and otherwise it is MandDValue*10000. The base and amount are already scaled by 10000 and the price is 1. So a PriceBase of 1, which probably means pricing in yuan, should give a total of MandDValue*10000, matching amount times price. The other basis should give V38 unscaled. The two branches are simply swapped.

The smallest fix is to swap the two assignments in the if/else and correct the comment above them to say the same thing. colCalBase, colAmount and colPrice stay as they are, and so does the continue that follows. Whether other row types apply PriceBase the same way still needs a look, so the convention matches across the grid. A test should check both cases: PriceBase 1 gives a total of V38*10000, and any other PriceBase gives V38 itself.